When I merge another animation file into the current one, the phases I already have don't get entries for the new animation sets. Adding a set by hand does give them entries. Merged sets should leave every existing phase consistent in the same way, with a zero start probability and no next phase for each new set.

Right now MergeAnim loads the other file and, for each of its sets, appends a new AnimSet sized to this joint_nmr, copies the source set into it and keeps its name. It never touches this.phase. Each phase keeps per-set lists, start_sprob and next_phase, which probably line up with aset by index. After a merge those lists are shorter than aset, so any lookup by the index of a merged set would run past the end. AddSet apparently handles this by giving every phase a 0 probability and a -1 next phase. The doc comment even says merging skips that.

I'll do the same padding inside the per-set loop, for every phase, so the lists grow one entry per appended set. That keeps the merged file's own phases out of it, which matches the documented behavior. I could have called AddSet instead, but I haven't checked its signature or its other side effects, so I'm padding inline. If there are no phases the loop does nothing. A test should merge into a file that has phases and check that each phase's start_sprob and next_phase counts equal aset.Count, with 0 and -1 in the new slots. I'm also updating the summary comment.